A dictionary of numbers saved with the file handler on a machine whose culture uses a comma as the decimal separator cannot be loaded reliably on a machine that uses a period, and the reverse. I want the saved file to read the same on any system culture, so that saving and then loading gives back the original keys and values.

Right now SaveDictionary writes each pair through an interpolated string, which formats keys and values with the current culture. LoadDictionary parses them back with Convert.ChangeType, which also uses the current culture. On one machine the two calls agree, but a float written as "1,5" in one locale and read where the separator is a period either fails to convert and throws, or parses to the wrong number. So the file format depends on who wrote it. The fix is to pin both directions to the invariant culture. For writing, I wrap the interpolation in FormattableString.Invariant. For reading, I use the ChangeType overload that takes an IFormatProvider and pass CultureInfo.InvariantCulture. Changing only the reader would not be enough, because files written in a comma locale would still not match it.

Existing files written under a comma culture will stop loading correctly after this. That is acceptable, but worth keeping in mind. Strings and integers come out the same either way. The comments on both methods need updating so they describe the invariant behaviour. A test should set the current culture to something like de-DE, save a Dictionary<string, float> holding 1.5, switch to another culture, and check that loading gives back 1.5 exactly. It should also confirm that the file contains a period.